The inventory proxy service does not expose several inventory operations the food-benefit and M-O screens need. Missing today are looking up app users by role, fetching inventory transactions by item or by ID, finding the family that currently holds a reservation, searching transfer requests, and listing all MCH product inventory. Clients need these through the proxy so the features can call them the same way they call the existing lookups.

Today the inventory proxy class is a thin pass-through. Each member, such as GetOutreachOrganizationSitePhysicalAddress, implements a method of Model.IInventoryDataService and forwards to Service. The interface is gaining six new operation contracts: GetAppUsersByRole, GetInventoryTransactionByItemID, GetCurrentlyReservedFamilyID, GetInventoryTransaction, SearchInventoryTransferRequests and GetAllMCHProductInventory. The model classes InventoryTransaction and InventoryTransferRequestResult gain shared helpers that reach these through DataServicesFactory.GetInventoryDataService(). Until the proxy implements every new member, it fails to compile against the interface. So I add one forwarding function per contract, each with the exact signature and return type, and each marked with Implements. I keep the existing style and put no logic in the proxy, because any behaviour belongs on the service side.

Some signatures are loose. Three members return Object, and one parameter is called Arg3 and typed Integer?, so it is unclear what it filters. I keep the names and types exactly as the interface declares them, because the Implements clauses must match. The nullable argument has to pass through unchanged, including Nothing. Other proxies get similar additions for the common and appointment services. The underlying Service object also has to expose these methods, and that still needs a look. A test should check that each proxy method sends its arguments, including a null Arg3, to the service and returns the service's result as is.